On the user data screen the phone number is shown but cannot be edited, because the field is disabled. Users who change their number have no way to update it in the app. They should be able to type a new number into the phone field and tap save. Before the new number replaces the old one, it must be confirmed with the SMS code sent to it. A wrong code should be refused with an error, and after a correct code the screen should show the new number. The other profile fields should keep working as they do today.

Right now UserDataFragment sets `phone.Enabled = false` in OnViewCreated. The view model's Phone is a read-only getter that formats `_userContext.Profile?.Phone`, so nothing about the phone can change from this screen. On the common side, UserDataViewModel is getting a settable Phone and a way to detect that the digits differ from the profile. When that happens, the save tap pushes an EnterPinToUpdatePhoneViewModel.Parameter through an observable, OpenEnterPinToUpdatePhoneCommand, and skips saving the other fields for that tap. The fragment has to stop disabling the field, listen for that command, and show the confirmation UI.

I subscribe in OnCreate, not OnViewCreated. That way there is one subscription per fragment instance, tied to the fragment's lifetime through SafeSubscribe(…, this), and it does not get re-subscribed each time the view is recreated. To show the code entry I open EnterPinToUpdatePhoneFragment as a sheet on ChildFragmentManager. I create it through the FragmentFactory so the view-model injection pattern works, pass the parameter with ToNavBundle, and tag it with nameof(EnterPinToUpdatePhoneFragment) so the fragment can be found later by that tag. A child sheet keeps the user on the data screen, and the rest of the form stays filled in. The fragment implements IFragmentResultReceiver<bool> and calls ViewModel.OnPhoneUpdateClosed whether or not the phone actually changed. The view model then decides what to reload. That method still needs a look to confirm it refreshes Phone from the profile.

Edge cases: the save button only enables when the new number has 11 digits, and the other changed fields are saved only on a later tap. A test should sign in and open user data. It should type a new number, tap save, and find the sheet by tag. Then it should enter a wrong code and see "Неверный код" with the old account intact. Finally it should enter the right code and check that the sheet closes, the field shows the new digits, and the server account moved to the new phone.